The revenue report form opens but does nothing. Its lookups and account lists are empty, picking a month does not set the dates, and OK, Exit and "list all" have no effect. Accountants need it to work: choose a period, a revenue (credit) account and a debit account, and optionally a customer, contract, voucher type or customer group. It should then produce revenue totalled by customer, totalled by item, or listed line by line. A lookup that is left empty, or whose "all" box is ticked, should not filter. Ticking "list all" should tick every "all" box.

The form class holds only a few leftover fields, such as m_Report_title and dic_salf. None of its controls have handlers. So the lookups stay empty, MonthEditor changes nothing, and OkButton, ExitButton and ListAllButton are inert. Nothing in the class reads the fields, so nothing depends on them. The contract-sales form (SalesReportForm3) is in the same state and is being wired the same way. I want both forms to read alike, using the shared period, fill and query helpers they both call: SbInitPeriod, SbSetMonth, SbPeriod, SbArgs, SbEq, SbTotals, SbLines, AccFill, AccQuery, AccReport. I don't want separate SQL and grid code in each form.

On load, I set up the period editors with SbInitPeriod. I fill the customer, contract, voucher type and customer group lookups from dmkh, Vc_hop_dong and dmct. The customer groups are the distinct non-empty Nhom_Kh_char01 values. The revenue account combo gets its list from SqlRevenueAccounts, the same source the sales form uses. The debit account combo gets the dmtk accounts that start with 11 or 13. I start the template option at index 0, so customer totals is the default. Selecting a month calls SbSetMonth to set the from and to dates. Exit closes the form. List all ticks all four "all" boxes.

On OK, SbPeriod validates the dates first and I stop if it fails. A small pick function returns an empty string when the "all" box is ticked, and otherwise returns AccValue of the lookup. I rely on SbEq adding no condition for an empty value. That gives the rule that an empty lookup or a ticked "all" filters nothing without any extra branching, so I need to confirm SbEq really behaves that way. The two account filters pass True as SbEq's last argument, which probably makes them prefix matches so a parent account covers its children. I still need to check that in SbEq. The voucher code does not go into the WHERE text. It is passed separately to SbTotals and SbLines as code.

There are three templates. Index 1 totals by c.ma_vt with v.Ten_vt as the name. Index 2 lists lines with SbLineColumns. Case Else totals by c.ma_kh with k.ten_kh. Using Case Else means an unexpected index still falls back to the customer report, not to no report at all. Each template has its own Vietnamese title for AccReport, and the period text comes from AccPeriod with the print date.

The main thing to verify is the aliases. The customer group condition uses k.Nhom_Kh_char01 and the item totals use v.Ten_vt. So both SbTotals and SbLines must join dmkh as k, and SbTotals must join the item table as v. Otherwise a group filter on the line listing, or the item report itself, fails at run time. If either join is missing, I add it in the shared helper, not in this form.

A test should pin down several things. With every lookup empty, the WHERE text holds only the account conditions. A ticked "all" box overrides a chosen value. Each template index reaches the right title and grouping column. The group filter works in both the totals and the line reports. Changing the month updates both date editors. An invalid period produces no report.